The Snark LED controller view model talks to the device through sensor and controller enum members that don't describe what they carry. Firmware version arrives as FanName, bootloader as MemorySize, the LED strip as Control, and a firmware update is started with Commander. Any sensor type it doesn't list throws InvalidOperationException, so one unexpected message from the device breaks data handling. Snark should use the descriptive names the other LED devices now use, ignore message types it doesn't handle, and match their first-item selection call, with the same behaviour for everything it already handles.

Today the constructor builds one ProDeviceSensorID with ProDeviceSensorType.Control. It sets LedIndex to Led1, creates Led1 through the factory, then switches the same object to Led2 and creates Led2. It wires IsDirtyChanged on both strips and calls SelectFirstItem(Led1). ProcessData parses the sensor type from the path token. It reads FirmwareVersion from a FanName message and BootloaderVersion from a MemorySize message, handles Protocol, sends Color to UpdateLedColor, ignores Control, and throws InvalidOperationException for anything else. StartFirmwareUpdate sends an empty payload under the Commander controller token. UpdateLedColor picks Led1 when the strip index is Led1 and otherwise Led2, and checks the group for LedStripGroupMode.Temp.

The naming is the main problem. Using FanName and MemorySize for version strings only works because their values happen to line up, and the comment exists only to explain that. The sibling view models for SpecOmega, Revenant and Antigua are moving to LedStrip, LedColor, FirmwareVersion, BootloaderVersion and Index0/Index1. Snark has to follow, or it drifts from them and probably stops compiling if the old member names go away. The firmware update token becomes ProDeviceControllerType.StartFirmwareUpdate, and the group mode check uses LedStripGroupMode.Temperature. These are meant to be pure renames of the same meaning. I'll check that each new member maps to the value the device actually sends. That matters most for the two version fields and the firmware update token, where the old names were clearly unrelated.

The second problem is the throwing default. ProcessData runs as the subscriber on DataService.Data. An exception there probably propagates out of the observer and ends the subscription, so one unfamiliar token from newer firmware would silently stop all later colour and protocol updates. SpecOmega's comment and Revenant's summary both move to "ignored", so I'll make Snark's default just break. I could keep throwing and add the new types to the switch instead, but that leaves the same fragility for the next unknown type. The LedStrip case stays as an explicit no-op for readability, even though the default now does the same. I'll shorten the comment so it no longer mentions FanName and MemorySize.

SelectFirstItem gains a second argument, and Revenant passes false in the same place. I'll pass false here too so both devices behave the same. I still need to look at what that flag controls in the base class before I'm sure false is correct for Snark at construction time. The Hardware playback flag passed to StartEffectController stays as it is.

For edge cases, the shared sensorID object is still reused for both strips. That is fine only if the factory copies what it needs rather than holding the reference, and the existing comment already says so. I'm not changing that. In UpdateLedColor, any index other than Index0 still goes to Led2, the same as before with Led1. The null check and the check that groupIndex is within LedStripGroups.Count stay. The Temperature branch still builds the colour from the whole payload.

Tests should pin down these behaviours:
- A FirmwareVersion token sets FirmwareVersion and a BootloaderVersion token sets BootloaderVersion.
- A LedColor message with Index0 updates Led1 and one with Index1 updates Led2.
- A token with an unhandled sensor type no longer throws, and later messages on the same subscription are still processed.
- StartFirmwareUpdate sends the StartFirmwareUpdate controller token with an empty payload.
- Led1 and Led2 are created with the LedStrip sensor type and Index0 and Index1 respectively.